In the FAM client control, the two handlers that re-run the query when the account selection or the account/PID scope changes have unreadable names and parameter names. Because of this, nobody can tell what they respond to. They should get names that say what they handle, with no change in behaviour.

Today two private methods, each with a long string of O, l, 0 and 1 as its name, do nothing but call base.QueryAutoImmediately(). Their parameters are just as unclear (O0110O, O01001, O), and their closing "proc" comments repeat the unclear names. From what they do, they are probably the handlers for the accounts combo's selected-item change and the scope panel's scope change. I'll rename them cmbAccounts_SelectedItemChanged and pnlAccPIDScope_SelectedScopeChanged, which fits the usual control_Event pattern. The parameters become sender and e, and the trailing comments get the new names. The bodies stay the same.

The main risk is the event wiring. Wherever these handlers are attached, probably in the designer code, the references must use the new names, or the build fails. I still need to check those and confirm the control names cmbAccounts and pnlAccPIDScope are right. A test should pin down that changing either control still triggers an immediate auto-query.